The parameter restore and save code, the clamping-parameter write and the time-string parser are hard to read. Variables have vague names like ver2, str and tmp. Some casts do nothing, such as casting uint counters to UInt32 or wrapping Convert.ToInt32 around a literal 0. There is a throwaway ushort local that only ever holds 0, and a string copy in GetTime that serves no purpose. Please tidy these places so the intent is obvious at a glance. Nothing sent to the device, no restore decision and no saved file content may change in any way.

Today the restore routine reads the device type from the file into a local called ver2 and compares it with DP.DeviceType. The date bytes go into an array called str. GetTime copies its argument into txt, splits it into tmp and adds up hours, minutes and seconds. None of these names says what the value is. I want fileDeviceType, date and parts. These are local renames, so nothing outside the methods sees them. In GetTime I drop the txt copy and split t directly. The German remark about calling each part separately moves onto the Split line so it stays next to the code it explains.

The casts need more care, because WriteValue takes its value through overloads. Which constructor runs depends on the static type of the argument. op, ophr and srv are declared uint, so casting them to UInt32 does nothing, and passing them bare still picks the uint overload. The "max of file and device" ternaries are the riskier case. For txtOperatingCounter and txtService the other branch is Convert.ToUInt32, so the result is uint either way. For OperatingHours the result type depends on DP.OperatingHours, which is probably uint. I need to confirm that before I drop the cast. If it is wider or signed, the ternary widens and a different overload would be picked silently.

Swapping Convert.ToInt32(0) for a literal 0 keeps the int overload, since an integer literal is int. The decimal divisions and the Increment comparison against 1 also behave the same without the (decimal) casts. A decimal divided by an int is promoted to decimal, and the comparison promotes the same way.

The tmpInt local in WriteClampingParameterData is declared ushort, set to 0 twice and passed once as the DesiredPressure value. I remove it, but I cannot pass a bare 0 there. That would be int and would probably pick the int overload, which could change how many bytes go out for that command. So I write (ushort)0 inline, which keeps the exact type the old local carried. The same thinking explains why the (byte)0 writes for the service-date fields stay as they are.

Everything else stays as it is: the padded device-type comparison, the OK-only mismatch dialog, the divide-by-ten fallback for out-of-range NumericUpDown values, the Convert.ToUInt16(numMaxOperatingTime.Value * 1000) writes, the year-minus-2000 date bytes and the order of the zeroing writes. The point of the work is that no queued command, value type or order changes.

To pin this down, a test should capture what WriteQueue holds after a restore on both the setSerialNum and the non-setSerialNum paths, before and after the cleanup. It should check the command, the runtime value type and the value for each entry. The most important entries are OperatingHours, OperatingCounter, ServiceLimit and DesiredPressure, because that is where overload choice could drift. A second check should save parameters with fractional and whole-step NumericUpDown controls and compare the XML. GetTime should still return 37205 for "10:20:05" and 3660 for "01:01", and a missing or unparsable part should still count as 0.